The checked list box wrapper only offers overloads that take every flag, such as the checked state or whether to include hidden rows. Callers who just want an unchecked item, or an unchecked load that skips hidden rows, must spell out the default false values every time. Simpler calls are wanted for these common cases.

The wrapper forwards to the inner checkedlistbox. Today AddFull needs strText, intId and flgChecked, and LoadSqlTable needs sqltable, descstr, descint, descboolHide, flgIncludeHidden and flgChecked. The usual case is an unchecked item, or a load that leaves out rows whose descboolHide is set. For that case every caller passes false, false, which clutters the code and is easy to get backwards. The new card pages being built, such as the voter tabs, probably need this kind of terse call.

I add thin overloads rather than optional parameters, to match the overload style already used in this wrapper. The short AddFull forwards with flgChecked false. The short LoadSqlTable forwards with flgIncludeHidden false and flgChecked false. A doc comment on the short LoadSqlTable states its defaults. Existing callers keep their current behaviour. A test should check that each short overload gives the same result as the full call with false values: items come out unchecked, and hidden rows are left out.